The lobby start test does not cover a player whose game client connects to the game stream before the game has started. Such a connection should be refused at first, and the client should get back in once the game starts and receive a state update. Without this coverage, early joiners could silently miss the game.

Today the test logs in _ann, presses start through ann.Call("OnStartGamePressed"), and waits until both lobbies raise GameStarted. It never covers a client that opens its game stream too early. I want a GameClient that calls ConnectToGame(_game) before the start and is turned away, which shows up as GameStreamStatus.ConnectionLost through GameStreamStatusChanged. The test should then check that this client still receives a GameStateUpdated event once the game begins.

I put this into the existing start test instead of writing a new one, because the server, login and lobby setup are already in place there. The ordering matters: I wait for the loss before pressing start, so the refusal comes from the pre-start state and not from a race. After that I extend the existing wait so it requires both started.Count == 2 and a non-null update. This pins down that the client reconnects by itself, probably through retry logic in GameClient that I still need to confirm. The client is disposed with using so it does not leak past the end of the test.